The menu-camera and destination manager has meaningless names: Sheet_913_manager, gameDes, gameDes2, gameDes3, Back_bool, ExamplePath. They make the code hard to read and search. Give the class and these members descriptive names. Behaviour must stay exactly the same, including in CTSGameManager's destination setup and cargo-center hand-off.

The class is being renamed to SheetPathManager. gameDes becomes DestinationCells, gameDes3 becomes DestinationNames, and gameDes2 becomes DestinationNameList. In CTSGameManager, the destination-offering code reads the static name array's Length as desCount and takes the instance's Vector2 list as the destination cache. Later, when a cargo booking is handled, it stores the IWCargoCenter on the manager's _instance. None of that logic changes. Only the references need to point at the new class and field names, because the old identifiers will no longer compile.

This is a pure rename, so I am not adding wrappers or obsolete aliases. Every caller changes in the same pass: JobDestinationUI, IWManager, MenuSheet, CTSMenuSheet, GarageSheet, AttachCargobase, and the scene builder that assigns the destination cells. Comments naming the old class change too. The component is probably attached in scenes or prefabs, so I still need to check how those references bind to the renamed script. A test should confirm that the world scene builds, that destinations are still populated, and that the back request and sheet transitions behave as before.